Version comparison gives wrong answers in two cases. An app build of 65536 or more spills into the revision when versions are compared, so build 70000 of 1.0.0 counts as equal to 1.0.1(4464). The app then takes itself for the latest release and misses the update prompt. Also, Undefined != x is false for every x, so an undefined version never reads as different from a defined one. Equality, inequality and ordering should follow major, minor, revision and build part by part, with no carry between parts.

Today CompareTo and == both work on the packed long, which shifts Major by 48 bits, Minor by 32, Revision by 16 and ORs in Build unmasked. Any build at 65536 or above overlaps the revision bits. Build 70000 is 65536 plus 4464, so 1.0.0(70000) packs to the same long as 1.0.1(4464). Separately, != returns false whenever the left side packs to zero or less, which makes Undefined != anything false.

I'll compare the parts as a tuple in the order the packing implies: Major, Minor, Revision, Build. A wider shift or a mask would only move the limit or hide the overflow, and tuple comparison has no limit at all. CompareTo keeps its first rule, so anything packing to zero or less still ranks below this version, and the doc comment says the part-by-part rule covers the rest. The > and < operators test for exactly 1 and -1. Tuple comparison falls through to int.CompareTo on the parts, which returns only -1, 0 or 1, so those checks still hold, and the operator comment should name int.CompareTo rather than long.CompareTo. == becomes tuple equality, != becomes its negation, and the special case for Undefined goes away. Equals goes through ==, so it follows along. GetHashCode can keep hashing the packed long: equal parts always pack alike, and a collision between unequal versions is allowed. I'll reword its comment to say that.

Tests should pin both cases. First, Undefined != Version.Parse("1.0.0(1)") is true. Second, an end-to-end case: the app's build string is 70000 and the latest announced version is 1.0.1(4464). The app must get the same outcome as the existing 1.0.0(1) case, not be treated as up to date, so the expected cancel list gains a leading true. The test's finally block should reset the build string to "1" so later tests aren't affected.